The referee camera's travelling shot runs at different speeds depending on frame rate. Its motion is called every frame but scaled by the physics step, so speed is really a fixed amount per frame. It should move at a real 2 units a second, then at 6, on any machine.

CameraArbitreTravelling runs from Update. It adds beginTravellingSlowly times Time.fixedDeltaTime to the referee camera's z while z is below -20, and travellingFaster times Time.fixedDeltaTime once z is at or past -20. Inside Update, fixedDeltaTime is the constant physics step, so each frame moves the camera the same distance. The doc comment admits this: 0.04 units a frame at the default 0.02 step. A faster machine therefore finishes the travel sooner, and a slower one drags it out.

The fix is to scale both steps by Time.deltaTime, so the speeds become real units per second. I'm not moving the call into FixedUpdate. Camera motion belongs on the render frame, and physics-step updates would show stutter. The two checks stay separate ifs, so on the frame that crosses -20 both steps still apply. That overlap is now one frame's worth at each speed. I also need to reword the comment. A test should advance a known deltaTime and check that z changes by speed times deltaTime.